In the structure builder, the local variable that holds the domain key for the default-member lookup is named `dimDomPair`. The name suggests a dimension/domain pair, but the value is a domain code built from owner, code and release. It should get a name that says what it holds, so the lookup reads clearly.

In the member-processing loop I build a Code from dimMem.DomainOwner, dimMem.DomainCode and dimMem.Release, then use it to index defaultMembers and get the domain's default member as a DomCode. The variable is called dimDomPair, but nothing about the dimension goes into it. It is purely the domain's identity, and the name misleads anyone reading the default-member check that follows. I am renaming it to domainCode, which matches what it holds and how defaultMembers is keyed.

This is a rename only. The Code constructor arguments stay the same, and so does the dictionary indexer. That indexer still throws KeyNotFoundException for members whose domain is not an explicit domain loaded at construction, and the existing comment still describes this. The variable is local and used only in the lookup, so nothing else in the file needs to change. No new test is needed, because behaviour does not change. Existing builder tests should keep passing.